The admin activity log is vague about photo badge work. When someone uploads a badge image, or an image is created while saving a template, or a new badge template is created, the controller records an admin activity for the new entity. That entry does not say that the entity was added. Auditors reading the log should be able to tell that these images and templates were newly added rather than changed or removed. The log has to be unambiguous for every photo badge creation path.

The photo badge controller has four places where a new entity is added to the context and then passed to _adminActivityFactory.Create(db, entity) before SaveChangesAsync. Two of them build an existingImage with Src "temp" inside the template-saving code paths. One adds pbTemplate when a template is created. One adds pbImage on a direct image upload. None of them tells the factory what kind of activity happened, so the entry cannot say "added". The factory's Create probably takes, or now requires, an activity kind alongside the entity. That needs a look at the factory itself before I rely on it.

The fix is to pass ActivityType.Added explicitly at each of these four sites. Every one of them is a pure creation: the entity is freshly constructed and added to its DbSet right before the call. I prefer an explicit argument at the call site over having the factory guess from the entity's tracking state. The intent is clear where it happens, and later update and delete paths can pass their own kind the same way. The controller may also need a using for the namespace where the activity kind or related types live, probably ProtectorNet.WebServices.CustomFieldsService. I will confirm that it resolves.

The template path logs before the first save, so the Id is not yet assigned when the activity is created. I am not changing that ordering here, only the kind that gets recorded. A test should drive each path: the image upload, template creation, and the two template flows that create a placeholder image. Each should produce exactly one admin activity for the new entity, and that activity should be marked as an addition.